When the game scene is destroyed and reloaded, its handlers stay subscribed to the login client and to Kongregate. Those objects can outlive the scene, so later login, allow-load or ready events still reach the destroyed scene and may run initialization twice. Separately, the "rate us" button opens a store link built from the product name rather than the package id, so it points to the wrong store page.

Right now this scene subscribes to `BlayFapClient.Instance.OnBlayFapLogin` and `AllowGameLoad`, and to `KongregateManager.eventReady`, but `OnDestroy` only disposes the managers. `AllowGameLoad` gets an inline lambda, so there is no reference I could later use to unsubscribe it. I store that lambda in a field, `allowGameLoad`, assigned in the same expression that subscribes it. In `OnDestroy` I remove it along with `OnBlayFapLogin` and `InitCommonAnalytics`. Those two are already method groups, so unsubscribing them by name matches the handlers that were added. If the scene is destroyed before the load path ever runs, the field is null, and removing a null handler is harmless. In a related spot elsewhere, a lambda added on every call while logged out was stacking handlers; it becomes a named handler that removes itself when it fires.

`OpenRating` builds `market://details?id=` from `Application.productName`, which is the display name. The store needs the package id, which is `Application.identifier`. A test should open the settings popup, send `OpenRating`, and check that the logged OpenURL matches `Application.identifier` exactly. A reload test should probably confirm that LoadState runs once after login.